The handlers that draw the circular-pipe and trapezoidal-channel sections have generic names, OnComputeClick and OnDrawClick. These names do not say which section each one draws, so the dispatch code and anyone reading it have to guess. Each handler should be named for the section it draws, with no change in behaviour.

Right now OnComputeClick builds the circular pipe outline and, when a water level is entered, the wetted part. It then sends both to the chart or to CAD. OnDrawClick does the same for the trapezoidal channel, working from base width, height and the slopes m1 and m2. The names read like generic button callbacks, while the XML comments already say which shape each one handles. In the dispatcher switch, case 2 calls OnComputeClick and case 1 calls OnDrawClick, which is easy to misread. I am renaming them DrawCircularSection and DrawTrapezoidalSection. I keep the (object sender, EventArgs e) signature so the dispatcher can go on passing b and x unchanged.

The dispatcher cases 1 and 2 must switch to the new names in the same change. A similar cleanup elsewhere renames LoadSettingsView to ShowGolaMaxima and fixes the doc reference to it. I still need to search for any designer event wiring or other callers of the old names. Since the bodies stay the same, a test only needs to show that cases 1 and 2 still draw the trapezoidal and circular sections.